Several database helpers in this data-access class misbehave. The reader-based query closes the connection as soon as it returns, so the reader cannot be read. Insert, update and delete return early when nothing has changed, but leave the table without its temporarily removed expression columns. System fields set just before saving never reach the database. Notifying other workstations crashes when the ID or scalar result is not a plain int. I want readers that work, tables restored on every path, system fields saved, and notifications that fall back to "whole table" instead of throwing.

In mode3 the code calls sqlComm.ExecuteReader() and then calls myConn.Close() straight away. A data reader needs its connection to stay open, so any caller that reads myRead afterwards gets a closed reader. I plan to pass CommandBehavior.CloseConnection, so the connection closes when the reader is closed. I will set myRead to null first and close the connection directly only when no reader was produced, which is the exception path where the message box appears. This moves the duty to close onto whoever uses myRead. I still need to check the callers of mode3 to see whether they close the reader. If they do not, connections will stay open longer than before.

The insert, update and delete routines remove expression columns into tmpCols before they work with the changed rows. When GetChanges returns null for Added, Modified or Deleted rows, each routine returns at once. The comments already say that the columns are then not added back. The in-memory table silently loses its computed columns, and any grid bound to it loses them too. I want a small helper that adds every column in tmpCols back to the table and clears tmpCols, and I will call it on each of these early returns. The helper should work the same way as the restore on the normal path. It is worth a look whether that path can share the helper, but I will leave it alone for now.

The system-field bug comes from ordering. tmpTab is a copy made by GetChanges before setSysFields runs. setSysFields writes into mySet.Tables[tabla], not into the copy, so myAdapter.Update(tmpTab) sends rows without the system values. Moving the first GetChanges call would clash with the null check that guards the early return. So I will call GetChanges again right after setSysFields, in both the insert and update routines. The modified rows keep their row state, so the second snapshot holds the same rows, now carrying the system values.

The notifications cast directly with (int)eredmeny and (int)tmpTab.Rows[0]["ID"]. A boxed long or decimal, or DBNull, throws an InvalidCastException there. On the update paths this happens after the database write has already succeeded. Id 0 already means "refresh the whole table" when several rows are involved. Falling back to 0 whenever the value is not an int is therefore a safe degradation: other workstations reload more than they need to, but nothing crashes. I will put the ID check in a small helper for the two update paths and use an inline type check for eredmeny. I am choosing this over Convert.ToInt32, because that would still throw on DBNull and could quietly round values.

One edge case: if restoring runs twice, Columns.Add would fail on a column that is already present. Clearing tmpCols after each restore prevents that. The re-snapshot also keeps the Rows.Count checks that drive the notifications consistent with what was actually sent.

Tests should cover these cases. A query through mode3 should return a reader that can still be read, and closing that reader should close the connection. An insert, update or delete with no pending changes should leave the expression columns present. A saved row should carry its system field values in the database. A single-row change whose ID is not an int should send id 0 without an exception.